The query-value formatter in GatewayClientBase says arrays are joined with commas and byte arrays become Base64. But collection parameters are sent as the parameter repeated once per item. The description and code should match how query strings are really built, so nobody relies on comma-joining.

ConvertToString formats one query value. Enums go by EnumMember or number, bools are lower case, DateTime uses "s" and DateOnly uses "yyyy-MM-dd". It also has a byte[] branch that returns Base64 and an Array branch that joins elements with commas. As I understand it, AppendQuery expands any collection into one parameter per item before calling ConvertToString, so neither branch ever runs. Before deleting them I still need to confirm that every caller goes through AppendQuery. Keeping them would suggest a comma-joined format the client never sends.

I considered sending collections through the Array branch instead of expanding them. That would change the query strings the gateway receives, so I'd rather match the repeated-parameter form. If a byte[] did reach ConvertToString now, it would fall through to Convert.ToString and no longer become Base64. That is why the doc comment should state the precondition plainly. A test should check that an array parameter produces a repeated key per item with no commas, and that enum, bool, DateTime and DateOnly formatting stays the same.